Two Acropolis service problems need fixing. First, correcting a recipe with the recipe-is-minimum correction type should give exactly one corrected recipe. Today the count depends on how many calculated recipes the spectro settings allow, so a configured maximum above one makes a correction return several recipes. Second, asking for the theoretical reflectance of a dispensed job whose base paint has no base-paint percentage throws, when it should still give a full reflectance curve. Both cases need tests, including a check that a dispensed job's theoretical reflectance matches the sample for its recipe.

In the correction path the service builds an AcropolisEngine with CreateAcropolis and sets `acropolis.Parameters.Calculations.MaxResults = 1`. Then it calls `this.SetParameters(acropolis)`. SetParameters probably applies the spectro configuration, including the maximum number of calculated recipes, and that overwrites the earlier limit of one. So whether the correction returns one recipe depends on a setting that has nothing to do with correction. The existing test hides this by calling `.First()` on the result, which passes however many recipes come back.

The fix is to set MaxResults = 1 after SetParameters, so the correction's own limit wins. I could instead add a special case inside SetParameters, but that would tie a general settings routine to one caller. Putting the override in the correction path, after all settings are applied, keeps the intent in one place. I should also check whether other callers of SetParameters set values beforehand that it silently overwrites. I will not change those here, but they are worth a look.

The reflectance problem is in the theoretical-reflectance method for a DispenseEntity. It adds `(BasepaintPercentage.Value / 100) * 1000` to the colorant amounts, and `.Value` on a null nullable throws. A base paint without a percentage is a valid configuration, so the method should still work. Using `?? 0` treats a missing percentage as no base-paint amount, and the array keeps its shape, one base entry followed by the colorants. I only want the method not to throw and to return a full curve. Whether zero base gives a physically meaningful curve is a separate question, and the test should only check the length.

For the tests, the correction test has to force the problematic setting. I will open a MainDbContext through IContextFactory and add a CfgSpectro row if the table is empty, because the option row needs a SpectroId. I will remove any existing SPECTROMAXCALCULATEDRECIPES options so the result is deterministic, then add one with CurrentValue "3". Then I replace `.First()` with `Assert.Single`, so the test fails if the correction ever returns more than one recipe. The existing assertions stay: dE within 0.2 of the sample, and red and yellow shots back in their ranges. The SelectedColorWithRecipeTargetY case further down still uses `.First()`. It runs after the option is set to 3, but I leave it alone because I am only pinning down the recipe-is-minimum case.

The new reflectance test builds a DispenseEntity on the test brand and product. It uses a one-litre volume cansize and a ProductBasepaint with density 1.3 and a base-paint percentage of 95. It adds red at 4 and yellow at 8, the same amounts the correction test expects near the sample. It clears the product cache first so earlier tests do not leak state. It checks the 16 reflectance values against Sample to three decimal places. That confirms the dispense conversion through the shot size and density gives a recipe the engine models the same way as the sample.

Then the test sets BasepaintPercentage to null and asserts that a 16-value curve still comes back. That covers the null case without claiming anything about the values. If the engine itself rejects a zero base amount, this test will show it, and I will need to look further.